The host can only call controller methods whose parameters convert from plain text, such as numbers, strings and bools. A public method that takes a scene object or a component, as a Unity button's OnClick can, cannot be driven from a command line. It should be possible to name the object as "show" prints it. Also, any other exception a command throws should print and let the session continue, as Unity's console does, instead of ending the host.

Right now each argument goes through Convert.ChangeType with the invariant culture. For a parameter of type GameObject or any Component that cannot work, so those methods are out of reach. The catch also filters to IndexOutOfRangeException, FormatException and ArgumentException. Any other exception, for example a NullReferenceException from game code or an InvalidOperationException, escapes the loop and ends the host. I'll add a small static helper for argument binding. If the parameter type isn't assignable to UnityEngine.Object, it keeps the Convert.ChangeType path. Otherwise it looks the word up by name in Engine.objects, the same names "show" prints. It returns the GameObject itself, or the first component on it that is an instance of the requested type. Matching by instance rather than exact type lets a parameter typed as a base class, such as Component or Behaviour, still bind.

Edge cases: if no object has the name, I throw ArgumentException with the name in the message. If the object has no matching component, First throws InvalidOperationException. The second means the catch should become unconditional and print the exception's type name and message after the line. Then a failed command shows and the game goes on. The message format changes, so anything that reads the old "cannot run" text needs a look. Tests should cover four cases: a call with a GameObject argument, a call with a component argument, an unknown name, and a missing component. Each error should print and skip the frame.